In SaveManager, the method that loads a car's saved camera settings stores its result in a temporary array and then returns that temporary, on both the fallback path and the normal path. The wanted result is to return each value directly, with the same behaviour, so the method reads more simply.

The method checks PlayerPrefs.HasKey for currentCar + "Camera". If the key is missing, it logs "SAVE WAS CORUPTED->RESTORE DEFAULTS" and returns a six-element array of -1f, which it first puts in the local tempCarArray2. Otherwise it reads PlayerPrefsX.GetFloatArray into tempCarArray and returns that. Neither local is used for anything else, so each one only adds a line. I will return the array literal and the GetFloatArray call directly. The log message, the key string and the default values stay exactly as they are. A fresh array is still created on every fallback call, so callers that change the result cannot affect a shared copy.

The same kind of cleanup is going into other scripts, such as the FPS display string and the demo animation instantiation. Those are separate edits and have no link to this method. Behaviour should not change at all. A test should check two cases: a missing key returns six -1f values and logs once, and an existing key returns exactly what PlayerPrefsX stored.